The quotation form has several faults. Opening it as a temporary-customer quote leaves an empty header with no quote number. If taking a number from the pool fails, the error is silently ignored and the user keeps working on a quote with no header. Scanning a serial item whose code is already on the quote does nothing, when each serial unit should get its own line. The footer margin figures are built from rounded row totals, so they differ from the rows. A brand-new quote with no customer yet should also not jump straight into scanning.

The load switch sets up a header for most quote types, but the TempCustQuote branch only breaks. The comment above it says so directly: the form keeps the empty QuoteHeader it was created with, and the flags stay at their defaults. A temporary-customer quote therefore never gets a number from the pool or a PoolField, and IsNewQuote and IsSaved are never set. Later save or cancel logic probably depends on those values. The fix is to treat it like any other fresh quote: set IsNewQuote true, set IsSaved false, and call NewQuote(). I am not adding a separate header path, because NewQuote already does the pool split and the binding.

That makes NewQuote's failure handling matter more. Its summary says a pool value without a comma makes numbers[1] throw, and the empty catch swallows it and leaves the header unset. Quietly carrying on with no header is the worst outcome. I will show the message in an XtraMessageBox and close the form. The close goes through BeginInvoke, because NewQuote can run during load, and closing synchronously from inside the load sequence is probably unsafe. I also need to update the XML summary so it no longer describes the swallowed exception.

In the block that enables editing, where colDiscount and txtNotes are unlocked, LoadScanLine is called every time. For a new quote of type NewQuote whose header has no CustomerNumber yet, I want to skip it. Scanning should probably wait until a customer is chosen. The guard keeps every other combination as it is: existing quotes, other quote types, and new quotes that already have a customer. I still need to check where a customer gets picked, to confirm the scan line is loaded at that point. Otherwise the user is left with no scan entry.

For scanning, the current logic merges into the existing line when rowNo > -1 and the item is not serial. It adds a line only when rowNo == -1 and the item is not serial. That means a serial item never gets a line through either branch. The old comment even says a repeat serial scan changes nothing. I will make the else branch fire when rowNo == -1 or IsSerItem, so every serial scan creates its own QuoteLine. Non-serial behaviour stays the same. I should check that the first scan of a serial code, where rowNo is -1, now gets a line; it does, since either condition admits it.

The custom summary for the footer converts TotalSelling and TotalCost with Convert.ToInt32, so each row is rounded before summing. The comment admits the percentages can drift from the row figures. Switching both cases, 1 and 2, to Convert.ToDouble removes that drift. The accumulators must be able to hold doubles, which I need to confirm where they are declared.

Tests should cover several cases. A TempCustQuote load should produce a numbered header with IsSaved false. A malformed pool value should show the error and close the form. Two scans of the same serial code should give two lines, while two scans of a non-serial code should give one merged line. Footer totals should equal the unrounded row sums for fractional amounts.